The swipe battle unit classes (capture, SP-down, select-troops trap, barbed obstacle, river, marsh, poison marsh, mine, decoy, wall and others) each carry a second set of property names that only forward to their real fields. Most of these aliases are being retired, so the spawn-point code that configures each unit as it is created must stop depending on them. After the aliases go it should still build, and every spawned unit should get exactly the values it gets today, with drop items, boss drops and wall settings unchanged.

The spawn point builds each kind of unit, then copies values from its spawn parameter onto the new component. It does this through alias properties: capture.EffectTime and ExplosionRange, spDown.effectDamage, selectTroopsTrap.enableTime, obstacle.Damage and DamageInterval, swipeRiver.slowSpeedMulValue, marshy.ModelPrefab and MulSpeed, the poison marsh's ObjLifePoint, Damage and DamageInterval, mine.damageMulValue, decoy.DecoyType and Reduction, and wall.wallType. Each is only a getter and setter over a differently named field, such as RIGIDITY_TIME, RANGE, mDownValue, mDurationTime, TrapDamage, mFriendlySpeed, ChildBustResource, RateAddValue, MarshyModel, mSlipDownTime, mSlipDownTimeADD, ExplosionDamage, ExplosionDamageRadius, Trouble and ReductionValue. Those aliases are being dropped from the unit classes, so every use here has to move to the member underneath.

Because each of these aliases does nothing but forward, writing straight to the underlying member behaves the same. I considered keeping the aliases and marking them obsolete. But the point is to have one name per value, and this file is probably the main caller, so I will point it at the real members. Some of those names read oddly for what they hold: mSlipDownTime receives poison damage and RateAddValue receives a speed multiplier. The getter comments being dropped record these mappings, so I will follow them exactly rather than guess from the names.

Some renames are not covered by the removed-alias lines I have: create_unit.dropItemData and boss.dropItemData become DropItemData, soldier.targetType becomes TargetType, obstacle.testModel becomes ObstacleModel, ambush.Parameter becomes SpawnTiming, and the wall's isForbidPassAttack and effectParameter become IsPassAttackForbidden and WallEffectParams. targetType is plainly a forwarder to TargetType on SwipeTeam. For the rest I still need to check each class, to confirm the target member exists and that the old name did nothing beyond assign, with no side effect in a setter. The ambush one stands out most, because a spawn parameter object ends up in something named SpawnTiming. The name is unclear, and I need to confirm the type matches.

The logic around these assignments does not change. The drop item still goes only to the unit whose target number and priority match the current index and spawn count, and otherwise it is cleared to null. The boss still receives its drop only when this.boss is not null. The capture's time still goes through CalcDefenseEffectTime for this rampart, while the select-troops trap's time is still used exactly as stored. The mine, capture, SP-down and trap still have UnitShieldElement set from SearchRadius, a line I leave alone. InitVitality still runs after the obstacle's damage fields and before the wall's model prefab is fetched.

Other callers have to move as well. WaveManager changes the same way: RampartNo becomes rampartNo, dropDataList becomes dropItem, and unit.SpawnTiming becomes spawnTiming, along with the tutorial drop item fields. Any other code reading the removed SwipeTeam aliases (CurrentHP, Type, myCtrl, SwipeManager and UnitAttackParam) will fail to compile and needs a look. The compiler will catch misses, but it will not catch a value written to the wrong one of two similarly typed floats.

A test should spawn one of each affected unit type from known parameter values. It should then check the backing fields: RIGIDITY_TIME holds the adjusted time, RANGE holds the explosion range, mSlipDownTime and mSlipDownTimeADD hold damage and interval in that order, and the mine, river, marsh, decoy and wall fields each hold their inputs. It should also confirm that a drop item reaches only the matching unit and that the boss gets one only when it exists.